Converting centimetres to inches gives slightly wrong results. For example, 2.54 cm comes out as 0.99999999898 inch instead of exactly 1. The cm-to-inch direction should be the exact inverse of the inch-to-cm direction, so that round values convert cleanly and the two directions agree.

Right now Button1_Click multiplies by cmPerInch (2.54) when iC is checked. When cI is checked it multiplies by inchPerCm, a hardcoded 0.393700787. That constant is a rounded reciprocal of 2.54, and the comment on it already admits the result: 2.54 cm becomes 0.99999999898 inch. The error grows with the input, and the two directions don't round-trip.

I'll drop inchPerCm and divide by cmPerInch instead. Adding more digits to the constant would only push the error further out, while dividing by the same exact Decimal used for the other direction ties both conversions to one definition. Dividing Decimal by Decimal gives a Decimal, so there is no floating-point drift. Some values, like 1 cm, are still non-terminating and get cut to Decimal precision. Division by a nonzero constant can't throw, and bad input still falls to the existing Catch, which shows "Error." A test should pin down that 2.54 cm gives exactly 1 and that 5.08 gives 2.